The sale form now lets clerks type a product into the merchandise box. Typing a product's aid (mnemonic) code finds nothing today, because lookup only matches product number, barcode, in-store code or name. Aid codes are how cashiers usually enter items quickly, so they should resolve to the product too.

MerchandiseListDecode trims and upper-cases the input and returns null for an empty string. It then walks a fixed list of columns in order: 商品编号, 条形码, 店内码, 商品名称. For each column it scans MerchandiseListDS.Tables[0] and probably returns the first valid row that matches. Because 助记码 is not in that list, a short code like KL1 never resolves. The new textBoxMerchandise_Leave handler in the sale form depends on this lookup, so an aid code typed there leaves the product empty.

The fix is to add 助记码 to the column list and to the summary comment. Column order decides the winner when two columns could match, so I place it after the codes and before 商品名称. That way an exact barcode still wins, and a name never shadows an aid code. The matching is probably case-insensitive only because the input is upper-cased; whether 助记码 values are stored upper-case still needs a look. I also need to confirm that the merchandise list query selects 助记码, otherwise the column lookup fails. A test should put a product with aid code KL1, type "kl1" into the sale form, and check that the product and its retail price fill in.